The new shop screen has to check bag space and lucky-bag slot needs for single purchases. Today `Bag.CheckBag` and `Bag.Get_NeedEmptySpase(luckyBagId, count)` require an explicit count even for the common one-item case, which makes call sites noisy. The one-item check should be callable without a count.

`CheckBag(int requireNum)` judges free space by the number of occupied slots. Its comment gives the example of 40 occupied slots plus 5 needed failing against a limit of 44. The lucky-bag overload of `Get_NeedEmptySpase` looks up `luckyBagData` by id and scales the slot need by `count`. Shop code, probably including the new store screen and Mall's buy path, often asks about exactly one item. Making the count parameters default to 1 covers that case. Adding separate overloads would clutter the class and could clash with the other `Get_NeedEmptySpase` overload above this one. A default keeps existing callers unchanged.

I need to check that no call becomes ambiguous with the other `Get_NeedEmptySpase` overload once `count` is optional. A test should confirm that calling with no count gives the same result as passing 1, for both methods.